The ShuifeiJi pages (Program, Land, Statistic, Gateway and others) write their event handler signatures in a fully qualified style, `System.Object sender, System.EventArgs e`. That style differs from the rest of the C# code base and adds noise. Some files also call `Device.BeginInvokeOnMainThread` unqualified, and at least one carries `using` directives it does not need. I want these handlers to use the usual `object`/`EventArgs` style, the remaining references to be unambiguous, and the dead usings gone. Behaviour must not change and the XAML wiring must keep working.

In this page under AgriIot.Pages.Home.ShuifeiJi.Page.Program, every event handler declares its sender as `System.Object sender`. That covers IbtnBack_Click, BtnSave_Click, SlBackground_Tapped, ConfirmButton_Clicked, Pop_ListView_Clear, AddPoint_Click, RemovePoin_Tapped and a few more. Some handlers are inconsistent within their own signature. Entry_Confirm_Clicked and Entry_Cancel_Clicked already use the bare `EventArgs` but keep `System.Object`, and others pair `System.Object` with `Xamarin.Forms.FocusEventArgs` or `SelectedItemChangedEventArgs`. This looks like the pattern an IDE writes when it generates a handler from XAML. It compiles fine, but it reads oddly beside the hand-written code.

I'll use the C# keyword `object` for the sender and drop the `System.` prefix from `EventArgs`. `object` is an alias for `System.Object`, so the method signatures are identical at the IL level. The XAML bindings resolve handlers by name and delegate-compatible signature, and both stay the same. I leave the `Xamarin.Forms.` prefix on FocusEventArgs, CheckedChangedEventArgs and the other Forms-specific argument types alone. Those are not what I'm cleaning up, and keeping them qualified avoids depending on which usings each file has. The bare `EventArgs` relies on `using System;` being present in each file. The Program file already compiles with `EventArgs` in Entry_Confirm_Clicked, so it clearly has that using. The other files still need a check.

The same pass goes through the sibling pages in the Land, Statistic and Gateway namespaces. In the Statistic and Gateway pages there are calls to `Device.BeginInvokeOnMainThread`. I'll fully qualify those as `Xamarin.Forms.Device`. A bare `Device` is probably at risk of colliding with another `Device` type in scope, and the explicit name removes the doubt without changing which method runs. In the Gateway page, `using AgriIot.Message;` and `using AgriIot.Config;` appear unused, so I'll remove them. Before I do, I need to confirm that nothing in that file, such as the `IMessage` used with DependencyService, actually comes from AgriIot.Message. If it does, that using has to stay or the reference must be qualified.

I considered a global change, such as an editorconfig rule or a solution-wide analyzer fix. That would reformat much more than these pages and mix style churn into unrelated files. A targeted edit of the handler signatures is easier to review, and a reviewer can confirm it is purely cosmetic. I also won't rename odd handler names like RemovePoin_Tapped or peifang_listview_ItemSelected. Renaming them would break the XAML references and go beyond a style fix.

Method bodies stay untouched. BtnSave_Click still checks `m_dranoRoRoundingPrograms.Count > 20`, and RemovePoin_Tapped still gates on `ApiClient.GetInstance().Level > 3`. The async void handlers keep their `async` modifier. The one edge case to watch is any file lacking `using System;`. There, the unqualified `EventArgs` would fail to compile, so I'll either add the using or keep the qualification in that file.

No behaviour changes, so no new unit test is meaningful. What pins this down is a clean build of the shared project. XAML compilation, where enabled, will reject any handler whose signature no longer matches. A quick manual pass over each touched page is the other check: the back button, save, tapping the background overlay, the point checkbox, and a Device.BeginInvokeOnMainThread path in the statistics page. Together these confirm that event wiring and main-thread updates still fire.